The project export's toJson output breaks as soon as someone types ordinary text into a free-text field. A comment such as 5" \ cold edge with a line break, or an operator name or road ID containing a quote or backslash, is written out raw and the result no longer parses as JSON. Anything reading this output then fails on real projects. Text entered by users should always come back out exactly as typed when the JSON is read. The GPS type field should also be written as a value a JSON parser accepts.

Right now toJson builds its text by hand with a StringBuilder, one AppendLine per property. The free-text properties are Comment, CrewID, DeviceID, GeneratedBy, JobID, OperatorName, PaverID, ReportName, RoadwayID, StartLocation and TimeZoneID. Each is dropped straight between two literal quote characters with no escaping. The summary comment even admits that strings are not escaped. So a double quote in Comment closes the string early, a backslash starts an escape that was never meant, and a newline puts a raw control character inside a string literal. All three make the document invalid, and these are fields an operator fills in by hand, so this is easy to hit.

The gpsType line has a separate problem. It writes this.GPSCoordinates.TypeID.ToString() with no quotes around it. If TypeID is an enum or any other non-numeric type, that puts a bare word into the output, which is also not JSON. I will wrap it in quotes like the other string-valued fields. That changes the JSON type of gpsType for any consumer that reads it, so I need to check what reads this field before settling it.

For escaping, I will use HttpUtility.JavaScriptStringEncode on each free-text value. One option is hand-rolled Replace calls for quote and backslash, but those miss newlines, tabs and other control characters, and I would end up rewriting a JSON string encoder anyway. The other option is to swap the whole method for a serializer. That would change the output layout and how every number and date is formatted, which is far more than this task needs and risks breaking readers that depend on the current shape. JavaScriptStringEncode produces the body of a string literal without the surrounding quotes, so it drops into the existing concatenation unchanged. It also turns characters like < and ' into \u escapes, which JSON accepts. It needs a using for System.Web, and the project probably needs an assembly reference to System.Web if it does not already have one.

Edge cases: for a null value I expect JavaScriptStringEncode to return an empty string, which matches what concatenating null gave before, but I will confirm that. The values that come from ToString on a date, a Guid or a number are not user text, so I leave those lines alone. I will update the summary to say that strings are now escaped while numbers and dates still go through the current culture's ToString. getJsonDataString and getJsonIRSpots build their own pieces, and I have not yet checked them for unescaped text. They still need a look.

Nothing about field order, names or the numeric lines changes. Only the content inside string literals and the gpsType quoting differ. So readers that already parsed clean projects should keep working, apart from the gpsType type change above.

The test should write a project whose Comment holds a double quote, a backslash and a newline, load it back through LogfileManager, and call toJson. It should then parse the result with a real JSON parser, such as JavaScriptSerializer.DeserializeObject, and assert that the comment entry equals the original text exactly. That proves the output now parses and that the round trip loses nothing. Parsing the whole document also checks that the quoted gpsType no longer breaks the parse.